Trace calls in the DB2 data source information code, and in the related provider and extension code, identify the traced function with bare numbers such as 762. Nobody reading the source can tell which function a number belongs to. Nothing stops two places from reusing or mistyping the same number either. Each trace call should name the function it traces, so trace output can be matched to code reliably. The trace output itself should not change.

In the data source information class, the method that retrieves a property value from the connection calls VsaiDB2Trace.FncEntry(762). The catch block that fails to get the VSConnection calls FncData(762, '\u0001', ex.Message), and the spot that logs a non-null property value calls FncData(762, '\u0002', ...). The literal 762 means nothing to a reader and appears three times, so a typo in one copy would silently misattribute trace records. The same pattern shows up elsewhere: 836 in LoadMetaData, 736 in InitializeMetaData, and 779, 780 and 781 in the VSConnection methods.

I'll use the named member VSAITraceID.SQLT_VSAI_DB2DataSourceInformation_RetrieveValue everywhere the raw 762 appears. That is the same naming scheme the sibling files use, such as SQLT_VSAI_VSProviderFactory_LoadMetaData. A local private constant would fix this one file but would leave the IDs scattered, so one shared enumeration is better. Whether VSAITraceID already has this member, and whether it maps to 762 so the emitted IDs stay identical, still needs a check. I also need to confirm that FncEntry and FncData accept the enum type, or convert it implicitly. The probe characters '\u0001' and '\u0002' and the messages stay the same. A test should check that the resolved ID still equals 762.